The zone entity hard-codes its volume range and its bass/mid/treble ranges and step as bare numbers. The protocol layer already defines these limits, so the two copies can drift apart. The UI controls and the clamping of volume commands should follow the protocol's limits, so the driver never offers or sends values the device does not accept.

Right now the zone entity registers "volume" as a Number from 0 to 100 with step 1. It registers "bass", "mid" and "treble" each as a Number from -50 to 50 with step 5. The volume setter rounds the incoming value, midpoint to even, and then clamps it with SavageProtocol.Clamp to the same literal 0..100. SavageProtocol already exposes MinVolume, MaxVolume, MinEq and MaxEq, and an EqStep value is probably already defined where this class can use it. Because the entity repeats the numbers instead of using these, any change to the protocol's range would leave the displayed slider bounds and the command clamp out of sync with what the protocol parser and encoder expect.

I'll point the three EQ definitions at MinEq, MaxEq and EqStep, and point both the volume definition and the volume clamp at MinVolume and MaxVolume. The volume step stays at 1. The definition and the clamp need to share the same constants. If only one were switched, the UI could allow a value the setter then silently clamps away. I still need to check that the constants currently equal 0/100, -50/50 and 5, so behaviour is unchanged today. If they differ, the comment giving 130 becoming 100 as an example needs updating too. A test should confirm that the registered properties report the protocol's min, max and step. It should also confirm that volume values above the maximum or below the minimum clamp to those bounds after rounding.